The format dialog for general lines files is hard to follow. Its initialization and dependency-update code uses meaningless local names such as `num`, `num2` and `ptr`, and wraps simple 0/1 flags in `(byte)` casts before comparing them to zero. Anyone reviewing how the Z-value, points/lines and enabled-state logic works has to decode these first. Please make this code readable, with names that describe what each value means and without the needless casts. The dialog must behave exactly as it does now: the same controls checked, the same fields enabled, and the same handlers attached.

In `onInitialize`, the dialog takes a pointer to the `GeneralLinesFormatStyle` and fills every edit field from it: lines to skip, flag value, undef value, and the three column fields. It checks whichever of the three Z radio buttons matches `getZValueColumns()`. It then sets two int locals from `getReadAsPoints()`, one holding the "points" state and the other its inverse, and uses them to check the read-as-points and read-as-lines buttons. In `updateDependencies`, a single int local is set to 1 when the "sometimes" or "always" Z radio is checked. That value enables `ed_format_column_2_` and, after being computed a second time in the same way, `ed_format_undef_value_`. The flag value field follows the read-as-lines button.

None of this is wrong. The trouble is that the names `num`, `num2` and `ptr` say nothing, and it is unclear why they look the way they do. Nearly every boolean assignment also passes a 0/1 int through `(byte)` before testing `!= 0`. A reader has to trace each local back to its `if` to learn what it stands for. In `updateDependencies` they also have to notice that the same `num` serves two assignments.

I will rename by meaning. `ptr` becomes `style`, since it is the style every control is read from. `num2` becomes `read_as_points` and `num` becomes `read_as_lines`, matching the buttons they drive. In `updateDependencies`, `num` becomes `has_z_column`, because it is 1 exactly when a Z column is present ("sometimes" or "always"). I will also drop the `(byte)` casts. Each local only ever holds 0 or 1, and each Z ternary yields 0 or 1, so the byte and the int compare to zero the same way. I considered going further and collapsing the ternaries and if/else blocks into direct boolean expressions, or computing `has_z_column` once and reusing it. That would be tidier, but it changes the control structure rather than just the naming. I would rather keep this step a pure rename-and-cast cleanup that can be checked at a glance. A structural simplification can follow as its own step.

Several things have to stay exactly as they are. The three Z radios keep their "at most one checked" behaviour: when the style holds some other Z value, none is checked. The points/lines pair remains mutually exclusive. The click handlers are still attached after the initial state is set, so loading values does not fire them. Since only locals are renamed, nothing outside these two methods refers to them. The fields, the calls on the style, `ClrDialogHelper.setFileHeader` with its limit of 30, and the base calls all stay untouched, so no other file needs to change.

The only edge case worth a thought is whether removing the byte cast could change a result. It would only matter for values outside 0 and 1, and none of these expressions can produce such a value. I am also leaving the existing comments in place, since they still describe the code accurately with the new names.

A test should pin down behaviour and not names. For each of the `ZValues` settings (`NO_Z_VALUES`, `ALWAYS_COLUMN`, `SOMETIMES_COLUMN`), and for `getReadAsPoints()` both true and false, it should check which radio buttons are checked after initialization. It should also confirm that after `updateDependencies`, `ed_format_column_2_` and `ed_format_undef_value_` are enabled only when "sometimes" or "always" is checked, and that `ed_format_flag_value_` follows the read-as-lines button.